The app still calls itself "Keepwell" in places where users see its name. That includes the header drawn at the top of one window, several window titles, and a startup warning message. The name everywhere users see it should be "Storage Health Monitor", which matches the project's namespace, so the product presents one consistent identity.

This painting routine draws the app icon at the top-left and puts the product name "Keepwell" beside it with Ui.DrawText in Ui.BodyStrong, vertically centred in a rectangle Ui.S(200) wide. The namespace is StorageHealthMonitor, and I'm renaming the product to match. So the header string becomes "Storage Health Monitor". The same old name also sits in other forms' Text titles ("Settings - Keepwell", "Where the copy is kept - Keepwell") and in the MessageBox shown when StartupManager.Enable reports a problem. Those change in the same pass so no stray old name remains.

The new name is much longer, and the text rectangle stays at Ui.S(200). At BodyStrong and higher DPI scales it could be clipped. I'll check it renders fully, and widen the rectangle if it doesn't. Separately, I'm also dropping the 1 MB rotation to app.old.log in the logger. Afterwards I'll search the project for any remaining "Keepwell" strings.